The thermal simulator service keeps its async response delay in a static field named as if it held seconds, but the value stored there is the configured number of seconds multiplied by 1000, i.e. milliseconds. The comment even has to warn readers about the mismatch. Anyone reading or changing the code can easily misuse the value. The field's name should state its real unit, and the comment should stop apologising for a misleading name.

At startup the service reads settingsConfig.AsyncResponseDelaySeconds. It clamps negative values to 0, multiplies everything else by 1000, and stores the result in asyncResponseDelaySeconds. Later, the webhook response path passes that field straight to Task.Delay before calling channelService.PushDeviceStateAsync. Task.Delay takes milliseconds, so the runtime behaviour is correct: a setting of 3 waits 3000 ms. The problem is only that the field name says seconds. The comment has to explain "stored in milliseconds despite the name", which is a trap for anyone who later reuses the field, for example by multiplying by 1000 again.

One alternative is to keep the field in seconds and convert at the call site, for example with TimeSpan.FromSeconds. That would mean moving the clamping logic around. A plain rename to asyncResponseDelayMilliseconds keeps the stored value and the Delay call exactly as they are, and it makes the unit self-describing. I also trim the comment so it just says the value is stored in milliseconds. The settings property AsyncResponseDelaySeconds stays as it is. It really is in seconds, and its name is probably part of the configuration that users write, so renaming it would break existing settings. Since the field is private static, the only places to touch are its declaration, its initialisation and the Task.Delay call. A test can pin that a configured 3 still delays the push by about 3000 ms, and that a negative setting gives no delay.